The declaration routine for the XNH (QUERY_SBF_DJXX:XNH) interface crashes in two cases. One is when no cached query record exists for the taxpayer, and the other is when a sheet data row is missing its tag, which also leaves rows out of step with the data list. Instead of throwing or quietly sending wrong rows, the declaration should stop, mark the upload as failed, and tell the user to fetch the information again.

Right now the method queries the container for QueryModel records matching upload.Nsrsbh and "QUERY_SBF_DJXX:XNH" and takes only the first one. If none exists, response stays null and the later reads of ZGSWJG_DM throw. The container is closed just after the query, so the check has to sit after oC.Close() and before any use of response. There I set upload.Result to false, set upload.Error to "信息获取出现问题，请重新获取信息" and return upload. That keeps the failure on the same path the caller probably already uses to show errors, which seems better than letting an exception escape.

The second problem is in the row loop. i advances only when the first cell of the row at _startAddRow + i has a Tag. An untagged or missing cell therefore shifts every later row against the DTO order. I stop the loop with the same Result/Error pair and break as soon as cell_fwqsj or its Tag is null. Skipping the row would keep the misalignment, so stopping is the right call. I am leaving the existing nested null checks alone; they become redundant but stay harmless. I still need to check that the code after the loop respects Result being false and does not go on to submit. Tests should cover two cases: an empty cache returns the error without throwing, and an untagged row sets the error and halts the loop.